Several query-builder methods in the database command layer assign the formatted SQL to a local variable (Query or s) and then immediately return that variable. This adds noise without adding anything useful. Tidy these methods so each returns the formatted SQL directly. The generated SQL text and the method behaviour must not change.

In this method the SELECT for displayed, non-pending blog posts is built with string.Format and stored in a local Query. The next statement returns Query. That pattern repeats across the blog, app, event and company store command classes, sometimes with a local named s. The local is never read again and never changed, so it is dead weight. I am returning the string.Format result directly. This keeps the format string, the LowerBoundAcceptableDate concatenations and the suffix/AppID arguments exactly as they are. I am not touching the SQL itself, such as the clamping CASE expressions or the document LEFT JOIN that can repeat a post once per attached file. Changing that would be a behavioural change, not a cleanup.

The same edit has to go into the sibling methods so they stay consistent. Any other builders still using the pattern probably need a look. A test should assert that the returned SQL string is identical before and after for a given suffix and AppID.